Plain-text emails look wrong in the mail viewer. Line breaks vanish, so the message runs together into one block. Any text that looks like markup, such as "<name@host>" or "a < b", gets swallowed or misrendered. Accented and other non-ASCII characters come out garbled. Plain-text messages should show exactly as written, with their line breaks, literal characters and encoding intact. Switching between messages should also not leave the viewer in a stale state.

Right now the PlainTextContent case decodes email.ByteArray with ASCIIEncoding and hands the result straight to webBrowser.DocumentText. That string is parsed as HTML, which causes three problems. Newlines collapse to whitespace. Any angle brackets or ampersands are read as markup. And ASCII decoding replaces every byte above 127, so non-ASCII mail is garbled. My fix is to read the bytes through a StreamReader over a MemoryStream, using Encoding.Default with BOM detection turned on. That way a UTF-8 or UTF-16 BOM still wins, and unmarked text falls back to the system code page. Then I turn the text into HTML in a small helper. It escapes & first, so the later entities aren't double-escaped, then < and >. It normalizes CRLF and lone CR to LF, and turns each LF into <br>. Showing plain text in the richTextBox instead would also work, but the code already routes this case through the browser, so I'm keeping that path and only fixing the content.

In RestoreToDiskAndDisplay, the first Navigate to about:blank fires the Navigating handler. The comment says so, and that handler probably checks newBrowserWindow. So I'll reset the flag before that call. I'll also move the existing reset ahead of the Navigate to tmpFileName, so the flag is already false when that navigation's events fire. A test should feed in plain text containing CRLF, lone CR, "<x>" and "&", plus a non-ASCII BOM-marked body, and check the escaped output with <br> breaks.